The purchase order report filter screen no longer builds. Its calls to the shared UI helper (error message boxes, the filter name prompt and the advanced item search dialog) fail because the bare name `UIManager` now appears to resolve to a namespace instead of the helper class. Report filter screens elsewhere in Inventory, Purchase Orders and Maintenance hit the same problem. The screen should compile again and behave exactly as before. Opening, saving, "save as" and deleting filter criteria, the part-number check and the advanced item search must all keep working.

This report filter screen in `Lorrania.PurchaseOrders` calls a static helper through the short name `UIManager` in several places. `ShowErrorMessageBox` runs when opening, saving or deleting filter criteria throws, and when `_itemManager.FindByPartNumber` returns null for the typed part number. `ShowNameDialog` runs in the save path when `FilterCriteria` is null or new, and again in `SaveAs`; a null result means the user cancelled and the method returns early. `ShowItemAdvanceSearchDialog` runs in two search handlers, using the overload that takes `division.Id` when a division is set and the shorter overload otherwise. All of these except `ShowNameDialog` pass `ref` arguments or localized text from `LorraniaGUILanguage.GetGUIText`.

The file imports `Lorrania.Client.UIManager`, so `UIManager.X` used to bind to the class brought in by that using directive. After the wider namespace reshuffle, the simple name `UIManager` now probably finds a namespace first. C# name lookup walks the enclosing namespaces, `Lorrania.PurchaseOrders` and then `Lorrania`, before it looks at the compilation-unit using directives. So a namespace named `UIManager` reachable from there wins, and `UIManager.ShowErrorMessageBox` becomes "no such member in namespace". The sibling files show the same pattern: `Report` needs qualifying as `BusinessObjects.Report`, and an enum container is now pulled in with `using static`. That points to types and namespaces sharing names after the reorganization. I still need to confirm which namespace is being picked up.

I have a few options. I could add an alias such as `using UIHelper = ...` at the top, fully qualify each call with the complete namespace path, or rename the class or namespace so they stop colliding. Renaming is the cleanest long-term fix, but it touches every consumer across the solution and is out of scope for getting the build green. An alias would work, but it adds a name nobody else uses. Writing `UIManager.UIManager.` at each call site matches what the sibling report screens in Inventory, Maintenance and the other purchase order screen are doing. It keeps the call text greppable and does not depend on import order. I'll go with that for consistency.

The edge cases are mostly about not disturbing behaviour. Both `ShowItemAdvanceSearchDialog` calls must keep their `ref` arguments and the `division != null` branch exactly as they are. The null-return check after `ShowNameDialog` must stay intact so that cancelling still aborts the save. The `IsProcessing = false` reset after the save and delete error messages must remain in the catch blocks. The message keys themselves do not change, for example `UnableToOpenReportFilterCriteriaErrorDialogMessage`, `NoItemDialogMessage1`, `UnableSaveReportFilterCriteriaErrorDialogMessage` and `UnableDeleteReportFilterCriteriaErrorDialogMessage`.

Beyond this file, every other report screen that uses the short `UIManager.` form needs the same qualification. That includes warning message box calls such as `ShowWarningMessageBox` used for the date range checks in the sibling purchase order screen. I should search the whole solution for remaining unqualified uses rather than trusting the compiler to surface them one file at a time. I also need to check whether any using directive in this file has become stale after the reorganization, as `Lorrania.Client.DisplayWindow` did in the sibling.

For verification, the first gate is that the project compiles. A smoke test should then show that a bad part number still produces the "no item" error and refocuses the textbox. Cancelling the name prompt on Save and Save As should leave `FilterCriteria` untouched. The advanced item search should still open with and without a selected division and populate the item when one is chosen. A forced exception during save or delete should show the error box and clear `IsProcessing`.